The timing-tolerance value 0.0001 is written out by hand in many places: the multi-staff playback helper, the sheet player's start-marker search, clipboard copy trimming, toolbar selection handling, spacing calculation, measure snapping, and staff tuplet conversion and note migration. Nothing ties these copies together. Changing the tolerance, or checking which comparisons use it, means hunting down every literal and hoping none is missed. I want one shared definition that every one of these time comparisons uses, and I want behaviour to stay exactly the same: playback, copy, selection, snapping and note splitting all keep today's result.

In this playback helper the float tolerance shows up again and again. The measure loop runs while timeInMeasure + 0.0001f stays below TimeSignature.Length(). The end-of-range clamps compare against EndMeasureTime - 0.0001f. The wait loop spins while leftoverDuration > 0.0001f. The reachedEnd check and the repeat-end exception both add 0.0001f. The start-note search treats a note as starting at playCurrentTime if it falls within ±0.0001f. The comments explain the reason: summing frame deltas and computing note times leaves float drift, so exact equality fails. The same literal is also copied into SheetPlayer, ClipboardManager, ToolbarsMenuController, ScoreCalculations, MeasureObject and Staff.

Every call site already uses the same magnitude, so the fault is duplication, not wrong values. I'll put a single constant, Measure.Eps, on Measure and set it to 0.0001f. Times are always measured against a measure's time signature, so Measure is a natural owner. I'm choosing a plain named constant over a helper such as ApproximatelyEqual(a, b). The comparisons here are not uniform: some are strict lower bounds, some are upper bounds, some check a ± window, and one uses the tolerance as a sign on the remainder. Wrapping them in helpers means reasoning about each one again and could shift behaviour at a boundary. Swapping the literal for the constant keeps every operator and direction exactly as it is. I'm also not using Mathf.Approximately, because it uses a different, much smaller threshold.

Edge cases come down to making sure nothing moves. Each comparison keeps its operator (<, >, >=, <=) and its sign, including the -Measure.Eps lower bound in Staff's migration check. The constant has to be a float so no implicit conversion to double sneaks in. The existing comments still say "0.0001", which stays true as long as Eps keeps that value. I'll leave them as they are for now, though they could later refer to the constant instead. I also need a project-wide search to confirm no stray 0.0001f copies remain outside these files.

For tests, I'd first pin the constant itself to 0.0001f. Then I'd check a few boundaries. Playback must not replay a measure when timeInMeasure falls short of the length by less than the tolerance. A note whose computed start lies within the tolerance of playCurrentTime must still count as the start note, so its leftover duration is zero. In Staff's migration, a note ending within the tolerance of the bar line must be taken whole, not split.